When a device joins or leaves a communication channel that already has a running reader, the channel's device list is changed while that reader's thread may still be polling it. The reader only gets replaced on the next timer tick, so for a while a live polling thread works on a list that is being edited under it. Device changes should never alter a list a running reader is using. Channels that fail their checks should still stay unpolled, without being retried every tick, until their devices change.

Today, when a device is removed, or when `JoinChannel` adds one to a channel with a matching key, the channel's `DeviceArray` is changed in place and the channel is queued through `MarkChanged` into `_changedChannels`. On the next tick, `RestartReader` stops the old `MultyDevicesReader` and builds a new one. The trouble is that the reader is built on the channel's own `DeviceArray`. So the running reader holds the very object that `Add` and `Remove` edit. Between the edit and the next tick, a polling thread is still walking a collection that another thread has just changed.

I want two things. First, a running reader must never share its list with the channel. Second, a channel must not be edited while its reader is still alive. So I will stop the reader right before the edit, in a `StopReader(channel)` that `JoinChannel` and the removal path call before `Add` and `Remove`. On the tick I will start a reader for any channel whose slot in `_readers` is null, and give it a fresh `DeviceArray` copied from the channel. That makes the old reader and the channel fully separate, and a later edit can't reach a live thread.

The change queue is no longer needed, because "reader slot is null" now carries the same meaning. That raises one issue. A channel that fails `CheckChannel` also ends with a null reader, and I don't want to retry it, and log the same error, on every tick. The old code only retried after a change. So I keep a `_refused` list: a failed start adds the channel to it, the tick skips channels on it, and `StopReader` drops the channel from it. Any later join or removal on that channel earns it one more try.

`StartReader` can remove an empty channel from `_channels`, and probably its slot in `_readers` as well. So I walk the channels from the last index down to zero, which keeps the lower indices valid after a removal. An index lookup via `IndexOf` is still needed for `StopReader`. It assumes the channel is present, and that holds for both callers: `ChannelOf` found the channel, or the key scan just read it from `_channels`. A new channel starts with a null reader and gets its reader on the next tick, as before. A refused channel that is emptied leaves `_refused` in `StopReader` and is then dropped on the next tick, so `_refused` shouldn't keep dead channels.

One cost is accepted. Between the edit and the next tick, the channel is not polled at all, where before the old reader kept running. That seems the right trade against polling a list that is changing under it. I should still check that nothing else relies on `_changedChannels` or `RestartReader`, and how the removal path is locked compared with the tick.

A test should pin down several points. Adding a device to a polled channel leaves the old reader's list untouched and stops that reader. On the next tick, a new reader covers all the channel's devices. Removing the last device drops the channel and its reader slot. A channel that fails its checks is logged once and not restarted on later ticks. Once a device joins or leaves it, it is tried again.